The UI forms wrap every `Components` value in an explicit `(Enum)` cast when passing it to `BindEvent<UIButton>`, `GetControl` and similar helpers. In `AssembleTimeShortened.BindUIEvents` all eight button bindings do this. The casts add noise, make the dialogs inconsistent with calls such as `SetText(Components.Label_Title, …)` that already pass the enum directly, and hide the actual wiring. The bindings should read cleanly. Every button must still fire exactly the same handler.

Right now `BindUIEvents` in `AssembleTimeShortened` binds `Button_X`, `Button_Window1/2`, `Button_Use1/2`, `Button_Buy1/2` and `Back_Collider` to their callbacks. Each one first casts the `Components` member to `Enum`. That cast looks redundant. The binding helpers probably take a `System.Enum` parameter, and C# already has an implicit boxing conversion from any enum type to `System.Enum`. So the compiler produces the same call with or without the cast. Other dialogs pass `Components` values straight to `SetText` without a cast, which suggests the helpers accept the enum directly.

The one real risk is overload resolution. If `BindEvent` or `GetControl` has another overload, such as one taking a string, an int or a generic enum parameter, dropping the cast could pick a different method. I still need to check the helper signatures on `UIForm` before relying on this. Assuming there is a single `Enum`-taking form, it's a pure readability cleanup with no behaviour change. I'd rather remove the casts than add a typed wrapper or generic overload, because that would be new API for no functional gain.

The same pattern runs through the sibling forms: `AssembleTimeDlg`, `VIPLevelDetailDlg`, `GuildNoticeWriteDlg`, `FieldScoutDlg`, `GuildRadarDlg` and others. It covers `BindEvent`, `GetControl` and `SetText` calls, so I'll sweep them together for consistency. If `System` was imported only for these casts, the `using` may become unused, which is worth a look.

Verification comes down to two things: the project compiles, and each button (close, window tabs, use, buy, background collider) still invokes its original handler.